The model store factory keeps two compiled constructor delegates. One of them, the one that builds a store from existing model entries, has an opaque name, `_createFn1`, which says nothing about what it does. That makes the factory harder to read and maintain. It should get a descriptive name that matches its purpose, and behaviour must stay exactly as it is.

The factory compiles two delegates once in its constructor. `_createFn` comes from `CreateConstructor` and takes a list, a `PocoModelFactory<TModel>` and a strategy. `_createFn1` comes from `CreateConstructorEntries` and takes an `IEnumerable<IModelEntry<TModel>>` and a strategy. The entries overload of `Create<TTargetModel>` calls the second one. The numeric suffix hides the real difference, which is building a store from entries. A reader has to trace the field back to its initializer to tell the two apart. I'll rename it `_createFromEntriesFn` so the field reads like the overload that uses it. Renaming `_createFn` too would also be fair, but its name is already adequate. I'm keeping this to the unclear one, along with the similar local renames going on elsewhere.

The field is private and readonly, so the rename only touches its declaration, the assignment in the constructor and the one call in `Create`. I'll still search the project for any other use. Behaviour doesn't change. When `TTargetModel` differs from `TModel`, the `as` cast still passes null as the entries argument. Existing tests for creating a store from entries should pass unchanged. Nothing new needs pinning down beyond the build succeeding.